The gladiator code is hard to read and easy to break because it leans on magic values and cryptic names. The disc raycasts use a bare layer mask of 1024. Team sides are compared and assigned as raw 0/1 integers instead of the named side values. Locals and parameters are called v, hit (for a vector), flag, t and g. I want these spots to say what they mean, using named sides and a named disc-geometry layer, with no change in gameplay. The same cleanup should cover the disc, AI, power-up spawner and mouse input scripts.

Right now `Gladiator` decides side from facing with `(DDGame.Side)(mForward.z > 0 ? 0 : 1)`. The charge aim code mirrors its floor-relative value with `(int)side == 0`. The throw-simulation code casts a ray along `StrafingDirection` with mask 1024, so only layer 10 counts. The hit lands in a `RaycastHit` named `v`, and the offset vector built from it is confusingly named `hit`. `EnableAutoCharge` takes a `bool flag`. None of this is wrong, but every reader has to decode it, and a hard-coded 1024 in several files can drift apart.

I'll swap the integer side logic for `DDGame.Side.Forward` and `DDGame.Side.Reverse`. Before that, I need to check the enum: this is only behaviour-preserving if Forward is 0 and Reverse is 1. For the layer, I'll use a shared constant on `DDConstants` for the disc-geometry mask. It must hold the mask value 1024, not the layer index 10, because `Physics.Raycast` takes a bitmask. I'll define it as `1 << 10` or 1024 and check that its name doesn't invite someone to pass a layer index later. A local constant per file would be simpler, but `Disc` casts against the same layer, so one shared definition keeps the two from drifting. I'll use the same constant in `Disc`'s bounce raycast.

For the names, the `RaycastHit` becomes `hit` and the direction vector becomes `toHit`. The `forward` local goes away and `StrafingDirection` is passed straight to the raycast, which is still read once, so nothing changes. The miss path still leaves `hit.point` at zero and logs the warning, and I'm not touching that logic. I'll only update the comment so it names the layer and the new variable. The parameter on `EnableAutoCharge` becomes `enable`.

Elsewhere, the same treatment applies. In `GladiatorAI`, `targetToHere` is actually target minus position, so `toTarget` is the accurate name. In `PowerUpSpawner`, `t` serves as both a prefab and a position, so it splits into `prefab` and `position`. In `LocalGladiatorInput`, `g` becomes `toMouse` and `EnableRotorReticle`'s flag becomes `visible`. Other scripts probably also use the literal 1024 or cast sides from integers, so I'll search the project for both patterns.

A test should check three things. A gladiator facing +z gets the Forward side and one facing −z gets Reverse. For a fixed floor position, the charge direction from the position-based charge is mirrored between the two sides exactly as before. The disc mask constant equals 1024, so raycasts still hit only layer 10.